When a product thumbnail scrolls out of view while its image is still loading, the load keeps going and can finish after the item was turned off, leaving a sprite on a hidden item. Off-screen thumbnails should stay without an image, and finished loads should release their resources.

Right now, turning an ImageItem off only clears the sprite on ImageBase and deactivates that object. If the LoadFile coroutine is still waiting on its request, it resumes later and assigns a sprite created from Load.texture. It also sets ImageBase active again, so the item ends up off but showing an image. On top of that, the Load request is never disposed, either on success or on error. I'll stop the "LoadFile" coroutine by name in the off branch, before the sprite is cleared. The coroutine is probably started by that string name, which is why stopping it by name works. I still need to confirm that, because a StartCoroutine call that takes the IEnumerator would not be stopped this way. Loading again later then starts fresh. I'll also call Load.Dispose() in both the success and error paths.

For the test, in RoomTests I turn on series "62" and wait until some ImageItem reports IsLoadImage. Then I scroll ProductList by 1000 so that item goes off-screen, and assert that its ImageBase.sprite stays null over a bounded wait. One thing to check is that the scrolling really triggers the off path and isn't racing a load that has already completed.